Opening the negative-bar settings of a bar-chart highlight changes the highlight by itself. If the negative fill or frame colour is empty, meaning "reuse the positive bar's colour", the editor shows red as a placeholder. Loading the editor then appears to store that red as a real colour. Opening the dialog should not change the highlight's settings, and the dialog should be cleaned up properly after use.

When the editor loads, it sets `cbFillColor.SelectedValue` and `cbFrameColor.SelectedValue` from the highlight. If `NegativeBarColorIsEmpty` or `NegativeFrameColorIsEmpty` is true, it uses `Color.Red`. Setting those values raises `SelectedValueChanged`. The handlers write the combo value straight back into `Highlight.NegativeBarColor` and `Highlight.NegativeFrameColor`. So the display-only red probably becomes a stored colour before the user touches anything, and the empty "same as positive" state is lost. To fix this I set an `inUpdate` flag around the two assignments. Both handlers return early while it is set. The flag needs a look to confirm it exists as a form field, or it has to be declared. I could drop the placeholder red instead, but the comment says the disabled combo is meant to show red, so I keep that. The checkbox assignments stay after the guard, so their change handlers still run as they do now; I should check that they do not overwrite the colours in turn.

Separately, the static `Edit` creates the form and never disposes it. I wrap it in `using` so its handles are released.

A test should open `Edit` on a highlight whose negative colours are empty, cancel or accept without changes, and confirm that both `IsEmpty` properties are still true.